The tree renderer has some small readability problems. One null check on the tree reference repeats the same condition twice. The design-mode style output goes through a throwaway variable for no reason. The loop that draws the ancestor connector images uses terse, unclear names (`nt`, `rev`). The same ancestor-walking code appears in a sibling renderer. Please clean these up so the code is easier to read and maintain. Rendered output must not change.

Right now the renderer tests `rp.webTree != null && rp.webTree != null`. The second operand duplicates the first, so the check is just one null test written twice. It looks like a typo, and a reader might wonder whether a different member was meant. I'll reduce it to a single test. The behaviour is the same: "true," or "false," comes from `Enabled`, and "false," is written when the tree is null. In the design-mode branch, `RenderStyleClasses()` is stored in a local `tmp` only to be passed to `w` on the next line. Calling `w(RenderStyleClasses())` directly does the same thing.

The main readability issue is the ancestor loop. It walks `node.Parent` upward into `backwardsArray`, then iterates backward to emit an `ig_treeI.gif` (or alternate) image for each ancestor. `nt` holds a parent node in both phases, so I'll rename it `parent`, and `rev` becomes `i`. Reusing one variable for both the walk and the reverse pass stays as it is, with the same reverse bounds from `Count-1` down to 0. The `NextNode`/`Hidden` condition is unchanged apart from the name. The sibling renderer has the same loop without the `Hidden` check, and I'll rename it the same way so the two match. Nothing here is meant to change output, so the check is that rendered HTML for nested trees, including ones with hidden next siblings, stays byte-identical before and after.